The launcher only behaves correctly at the world origin facing +z. Once it is moved or turned, launches change speed and ignore the launcher's heading. The aim reticle is spawned again every frame, around an origin-relative point. Launches should keep the same range and go the way the launcher faces. There should be exactly one reticle, m_LaunchDistance ahead of the launcher.

Today the launch code sets the target to transform.forward * m_LaunchDistance, which is a direction scaled from the world origin and not a point in front of the launcher. Vector3.Distance(height, distance) therefore grows or shrinks as the launcher moves, and so does fireForce. The launch rotation starts from Quaternion.Euler(0, 0, 0), so the shot always heads along world z, whatever the yaw. PlaceReticle has the same origin error. It also calls Instantiate on every LateUpdate, so copies pile up under the launcher.

My fix offsets both targets by transform.position. I build the rotation from transform.eulerAngles.y alone, then apply the existing -m_LaunchAngle pitch, so the launch angle stays fixed above the horizontal even if the launcher tilts or rolls. For the reticle I keep a m_ReticleInstance field and instantiate only when it is null. Because it is a child of the launcher it then moves with the launcher, so there is no need to destroy and respawn it. Tests should move the wand to (3,0,0) turned to +x, fire, and check three things: speed is sqrt(2·9.81), velocity z is zero, and x equals y. A second test disables the wand and checks that a single reticle sits at (5,0,0) after several steps.